Under Mono, pressing Ctrl+Alt+A in the main window does not open the SIGE administrator login. The shortcut needs to work with Shift pressed or not, on Mono as well as on Windows, so that administrators can still get to the admin screens.

CheckSIGEAdminAccess checks e.Alt and e.Control and then compares e.KeyValue with (int)'A'. On Windows, KeyValue for a letter is its uppercase key code, so this is fine there. Under Mono, though, KeyValue also carries the modifier bits, so with Ctrl and Alt held it never equals 65 and the shortcut does nothing. I compare e.KeyCode with Keys.A instead. KeyCode is the key without the modifier bits on both runtimes, and it is still the uppercase key, so Shift still makes no difference. I could mask KeyValue by hand, but KeyCode already says what is meant. I'll fix the comment so it gives the Mono reason.

Where the key event comes from matters too. FormMioBase now sets KeyPreview so the form sees keys before its controls do. A test should send Ctrl+Alt+A, once with Shift and once without, and check that the admin login opens and that frmLogin.AdminText is set to the system name followed by Administracao.